The equation editor for the selected variable shows only the errors it finds itself: an empty or repeated name, or an equation that names a variable the page lacks. It does not show the errors the variable's node on the page already reports, such as an undefined variable, a malformed equation, or a variable used without a link. The editor should show these node errors too, both when it opens and after changes are applied, so users see what is wrong without having to look at the diagram.

Today the editor's red `errors` TextBlock starts empty. It is filled only by the editor's own checks on name and equation. The node of each design element can now state a message through `GetNode().GetMessage()`: undefined, duplicated name, unresolved variable, not linked, or an error in the equation. The editor never reads it. The editor holds the `EquationModel`, not the element, so I have to find the element. I'll walk the entries of the page's document, via `GetPage()` and `GetDocument().Entries()`, and pick the `DesignElement` whose `GetEquation()` is that same model. Then I return its node's message, or an empty string when the message is null, when no element matches, or when there is no page. A back-reference from the model to its element would be quicker, but that reaches beyond this editor, and a linear scan over one page's entries is cheap.

I'll seed the TextBlock with this message when the editor is built. I'll refresh it at the end of the apply path, after the flow panels commit. At that point the node has probably re-evaluated against the new equation, so the text reflects the applied state. That refresh replaces whatever text sat there before. The node behaviour itself, including a link clearing "not linked" and removal clearing the message, is pinned by the J10 test. An editor-level test could check that a new variable's editor opens showing "The variable is not defined."